Reading back an auto focus AOI only ever gives the first one. The `Get` methods on the focus AOI object take the AOI number as an output rather than an input. So after setting AOI 1, a caller cannot ask the camera for its rectangle and weight, and `Set` and `Get` do not mirror each other. Callers should pass the index of the AOI they want and get that AOI's rectangle and weight back. The tests should show that two different AOIs can be read independently.

Today `Get(out uint number, out Rectangle rect, out AutoFocusAoiWeight weight)` builds a fresh `AUTOFOCUS_AOI` and leaves `uNumberAOI` at zero. It issues `FOC_CMD_GET_AUTOFOCUS_AOI` and then copies `uNumberAOI` back into `number`. The native call therefore always works on AOI 0, and the "number" it reports back is just that zero. The index has to go in, not come out. I will make `number` a plain `uint` parameter and write it into `sAutoFocusAoi.uNumberAOI` before the call. The copy back afterwards goes away.

The six-integer overload forwards to the rectangle overload, so it changes the same way and passes `number` straight through. The defaults written before the native call stay: an empty rectangle and `Middle` weight, with the integer outputs at 0 unless the call succeeds. With no output number there is nothing to reset, so the comment loses its mention of number 0. This breaks the source form of every caller. Anything else in the project that calls `Get(out ...)` probably needs updating, and that still needs a look. An out-of-range index, such as 5, which `Set` already rejects with `InvalidParameter`, is left to the native layer to report.

The test should set AOI 0 and AOI 1 to different rectangles and read each back by index. That proves the index actually reaches the camera rather than being ignored. The existing check after `SetPreset(Center)` switches to reading index 0.